When a second hypnotherapy session runs, the minigame behaves wrongly. If the Mastermind game from an earlier session is still in the hierarchy but inactive, it is not found, and another copy gets loaded. Each guess can also move the story forward more than once. If the other character has no bad-habit problem about the client, the session can go on targeting a problem left over from an earlier run. Every session should start clean: one Mastermind, one story advance per guess, and no stale target problem.

Right now Populate finds the Mastermind with GetComponentInChildren with no arguments. That call skips inactive children. The Mastermind is kept hidden until the story shows it, so on a later Populate a hidden instance is probably missed. Then LoadDynamicSceneObject creates a second one. Passing true for includeInactive finds the hidden instance and reuses it.

Reusing it brings a second problem. The "Start Hypnotherapy" node does `mastermind.onGuessSubmitted += OnGuessSubmitted` each time it runs, so a reused Mastermind piles up handlers, and one guess advances the story several times. I could unsubscribe when the session ends, but I can't be sure every exit path reaches that point. Removing the handler just before adding it is simpler and safe to repeat. If the handler isn't attached, the removal does nothing. Populate also assigns targetProblem only inside the loop when a problem matches. If nothing matches, the old value stays, and the outcome nodes expect null in that case. So I clear targetProblem before the loop and fix the comment that described the old behaviour.

I'll also fix the node comment so it explains the unsubscribe. Tests should check three things. Populating twice with an inactive Mastermind child reuses that child. Hitting the start node twice and then submitting one guess advances the story exactly once. A character with no matching BadHabit problem ends up with targetProblem null, even after an earlier session set it.